The "hours per task" report screen in task management does not produce results. A user who picks a date range, checks tasks in the tree and presses search should see one row per checked task with the effective time worked on it in that period, given both as hours and as minutes. The "generate report" action should print the same figures. These should match what the portal's task-management report gives. The screen has no automated coverage, so a regression would go unnoticed. A test should pin the behaviour down in the same way the per-employee task report is already tested.

The test class has one end-to-end test for the task-hours screens, TaskHoursPerEmployeeGivesTheHoursOfTheTasksChecked. Inside that test it seeds everything it needs: a cost centre, a task management profile and unit, tasks 11 (Assembly) and 12 (Painting), and a 9-18 schedule for an employee who works on task 11 from 10:00 to 12:00 and on task 12 from 14:00 to 17:00. It then turns on AutomaticAnalyseMovs and recalculates the day through logic.Core.RecalcData. After that it opens ListMenus.ReportTaskEmployee inside RunFormMain, fills both dates, checks every node in treeList1, clicks simpleButtonSearch and reads the DataTable bound to gridControl1.

I am wiring up the hours-per-task screen (ListMenus.TaskManagementReportTask). It needs the same tasks, the same employee and the same recalculated day. I do not want to copy about thirty lines of seeding into a second test. I will move the seeding into a private static helper that takes the Logic and the day, and both tests will call it after Start. Start takes a different name in each test, probably so each gets its own database, so each test seeds its own data. The helper takes Logic as a parameter instead of reading Parametro.appLogic. That keeps the dependency explicit. The comment describing the working hours moves into the helper's summary, because that is where the data is created.

On the screen side, the task list will come from ReportTaskEmployee.GetAllTaskManagementDescription, which I am making internal. This replaces the table adapter query with its hand-written where clause. Both screens will then show the same active tasks for the authenticated user, with the Id and Name columns the tree reads. The tree also has to be bound to that table, otherwise there are no nodes to check. Search then reads the checked nodes and validates the input. A start date after the stop date, or no task checked, sets an error on the relevant editor and stops there. Otherwise it hands the tasks and period to Reporting.logicReportTaskManagement.ConsultData. The stop date is extended by one day, so the last day counts whole. That matters for the test: start and stop are the same day, and without the extension the window would be empty. Generate report runs the same search first. If there are no rows it shows a message instead of building the report. The localisation class needs the extra strings the screen uses.

The test only checks root nodes in treeList1. That is enough as long as the tasks are listed flat, which I expect given that the per-employee test does the same thing. If the tree ever nests tasks under a type, the test would need to walk all nodes.

The new test should pin down three things. First, the search raises no message, so messages is empty. Second, the grid lists exactly the two checked tasks. Third, each row carries its effective time both as a duration and as whole minutes. Given the seeded hours, I expect "Assembly 02:00:00 120" and "Painting 03:00:00 180" in the efectiveHours and efectiveMinutes columns. The rows are ordered by name so the assertion does not depend on row order.

The existing per-employee test keeps its assertion of "Assembly 2 7" and "Painting 3 7" and must pass unchanged against the shared helper. That confirms the extraction did not alter the seeded data.